When a report parameter's invalid-characters list arrives empty or with stray commas, it yields empty entries. For yes/no parameters the control id points at the text box, though only the checkbox is shown. Both need fixing so rejected characters and control lookups match the visible form.

The invalid-characters list is rebuilt from HiddenCaracteresNoValidos with a plain Split(','). An empty string yields a list holding one empty entry. A trailing or doubled comma yields blank items as well. Depending on how the list is consumed, that empty entry probably makes the check misbehave. Splitting with StringSplitOptions.RemoveEmptyEntries drops those blanks. A null field still throws, is caught, and gives the same empty-list fallback as before. The same getter exists in another view model, so I apply the identical split there to keep them consistent.

Separately, the control-name switch maps tmppaSiNo to the "TxtbxParamText" suffix, and the comment admits only the checkbox is shown. I'll return lChanio + "ChckbxParamChecked" instead so the id names the visible control. Other code or script that looks up the old id for yes/no parameters still needs a look. Tests should pin an empty field to an empty list, "a,,b," to two items, and a yes/no parameter to the checkbox name.